InfraGML import of indexed points and polygons splits coordinate and index strings on ".", "_" and "-". This breaks decimal numbers and negative values, and it fails on ordinary space-separated lists. As a result, points and polygons are skipped or read wrongly. They should instead be split on whitespace (spaces, tabs, line breaks), so that standard GML coordinate and index lists import correctly.

Right now the importer passes the separators ".", "_" and "-" to TryGetCoordinates for each indexedPointType.coordinates. It then splits each polygon's index string with the same set. Splitting on "." cuts a value like 12.5 into two tokens. Splitting on "-" strips the sign from negative coordinates. A plain "1 2 3" stays one token, so the parse probably fails and the `continue` drops the point. For polygons, the token count is then not 3 or 4, so the polygon is dropped too. The comment already says polygon indices use the same separators as point coordinates, so I keep that pairing and change both places to space, tab, "\r" and "\n".

StringSplitOptions.RemoveEmptyEntries stays in place. Runs of whitespace, and leading or trailing newlines in multi-line XML text, therefore produce no empty tokens. InvariantCulture still handles the decimal point once "." is no longer a separator. A test should cover three things: a point with negative decimal coordinates separated by mixed spaces and newlines, a three-index polygon, and a four-index polygon (which becomes a reversed quad).